The update client has a few small defects in its update-check and download code. If no update work list has been loaded yet, checking whether updates are needed can throw instead of reporting that none are needed. FTP responses and their readers are not reliably released when parsing fails. The download wait handle and the one given to the download details are two different objects. The manifest debug log prints the location twice and never prints the XML. All four should behave correctly.

The update check compares zero against `Ixtelin.Storage.UpdaterWorkList.Current.UpdatesRequired`. If `Current` has not been set, that is a null dereference. I'll use a null-conditional read with a fallback of 0, so a missing work list is logged as "No Updates to perform" and the method keeps `result` false. That matches the existing no-work path and avoids adding a separate null branch. Next, the FTP manifest fetch creates an `FtpWebResponse` and a `StreamReader` and only calls `response.Close()` after `XDocument.Parse`. A parse failure therefore leaks both. Using declarations fix this without restructuring the block. The explicit `Close()` can stay, because disposing after close is harmless. This needs C# 8 or later, so I should confirm the project's language version.

In the download path, `completedEvent` is created, but `IxtelinDownloadDetails` receives a separate `new AutoResetEvent(false)`. Whatever waits on `completedEvent` is probably never signalled by the code that signals the details' event. I still need to check how the rest of that method and the completion callback use each handle. Passing `completedEvent` itself makes them one object. Declaring it with `using` disposes it when the try block exits. I need to check that no callback can still set it after that point, for example after a timeout. If one can, it would hit an `ObjectDisposedException`.

The manifest debug message uses `{0}` for both placeholders, so the XML argument is ignored. The second placeholder should be `{1}`.

Tests should cover four things. The update check should return without throwing when `Current` is null. A download should complete because its completion signal reaches the waiting handle. A malformed FTP manifest should still release the response. The manifest log text should contain the XML body.